The Device Results page does not follow the selected device. Clicking a device, or starting a test on a port, changes the selected port but leaves whatever results were shown before. The page should show only the selected port's results, so users don't misread another device's outcome.

Right now `DeviceClick` only sets `selectedDevicePort`, and so does the test-start path just before it builds the `StepResultCallback` and `DataCallback`. Nothing touches `deviceResultsPanels`, the per-port panels keyed by port number. So the visible panel on the results page has no link to the selection. I'll add one small method that loops over `deviceResultsPanels` and sets each panel's `Visible` to whether its key equals the given port. Both places that assign `selectedDevicePort` will call it. I prefer a single visibility pass over hiding the old panel and showing the new one, because it leaves no stale state when the previous port is unknown or there is none.

Edge cases: if a port has no entry in the dictionary, every panel is hidden. That seems acceptable, but whether panels are created before selection still needs a look. The double-click handler should probably be checked to see whether it also changes the selection. A test should pin down that after selecting a port, exactly that port's panel is visible, and that this holds both after a click and after starting a test on another port.